The room list window class fails to compile. Many of its command handlers, including CopyRoom, the create/delete/edit handlers for RFP, equipment and surface treatments, the IFC handlers, GetSelectedRoom and OnKeyDown, are declared as overrides, but the compiler finds no inherited member with a matching signature for them. The room manager, the standard room window and the room item list window have the same problem. The class must build cleanly again. Its behaviour must not change: menu commands, key handling and report printing should work as before, and subclasses must still be able to override these members.

Today each of these handlers carries the `override` modifier. That includes CreateCopiedRoomSurfaceTreatment, CopyRoom, CreateCopiedEquipment, the Derived/Standard/Unique RFP and surface-treatment creators, IfcAssignSpaceToRoom, IfcDeleteObject, DeleteRFP, DeleteEquipment, DoPrintReport, GetSelectedRoom, GetSelectedRoomsWithoutIfcSpaces, and the Edit* handlers. `override` only compiles when an ancestor declares a virtual, abstract or override member with exactly the same name, parameters and return type. For these methods none is found, so each one fails with a "no suitable method found to override" error. Their bodies are fine. Most delegate to oManager with GetSelectedRooms() or GetSelectedRoom(), and only the declaration is wrong.

These members are introduced in this class, not inherited. The fix is to declare them where they live as `virtual`. That removes the error and keeps them open for derived windows to override, which matches how the calling code treats them. Many are invoked by name through the ClipperCallingConvention plumbing, and subclasses may specialise them. Dropping the modifier entirely would also compile, but it would make them non-virtual and break any subclass that currently overrides one. Another route would be to add matching virtual declarations to the base window classes. That would push room-specific commands like CreateUniqueRFP or IfcDeleteObject into shared framework types that have no business knowing about rooms. I also don't want to rewrite signatures to match some base member, because the `params __Usual[]` shape is what the late-bound callers expect.

The same mismatch exists in neighbouring classes. RoomManager's AddRoomDrawingName, BuildLevelTree, BuildLevelTreeSimple, CreateDerivedRFP, CopyEquipmentFrom, DeleteRFP, CreateUniqueRFP, CopyPartOfRFPFromStdRoom and CopyRoom get the same treatment. So do StandardRoomWindow's ChangeRoom, Search, EditRFP, Delete, CurrentRoomCoreChanged and friends, and RoomItemListWindow's GetSelectedIfcSpaces, CurrentRoomCoreChanged and OpenStdRoomArticleQuantityWindow. Fixing only this file would leave the build broken, so all of them have to change together. There are further files with the same pattern that need the same edit.

OnKeyDown needs care. Its body ends with base.OnKeyDown(oControl, wKeyCode), so the base does expose some OnKeyDown. The `override` still fails to match, probably because the inherited one has a different signature. In that case `virtual` here simply introduces a new overload. If instead an ancestor turns out to have an identically shaped virtual member, `virtual` would hide it. The compiler would then raise a hiding warning, and calls through a base reference would stop reaching this handler. The same caution applies to CurrentRoomCoreChanged, which appears on more than one window class. I'll check the warnings list after building rather than assume either case.

Nothing in the method bodies changes. The pointer switching in CreateStandardAll and CreateStandardEquipment, the confirmation before EditStdRFP, and EditRoom opening the detail tab for all selected rooms all stay exactly as they are. The only behavioural risk is dispatch. A subclass that declared its own `override` of one of these now binds to the new virtual slot, which is what it intended.

For verification, the solution should compile with no errors about missing members to override. It should also raise no new warnings about members hiding inherited ones. A test should derive from the room list window, override one handler such as CopyRoom, and confirm that invoking it through a base-typed reference reaches the derived version. Key handling should still flow through OnKeyDown to the base implementation, and a late-bound menu call such as EditRFP should still open the RFP editor.